The salesperson sales report fails whenever the people or period in the filter have a monthly sales target of zero. Both the report rows and the completion-rate figure in the report title divide by the summed target, so SQL Server raises a divide-by-zero error and nothing is shown. The report should still run in that case and show a completion rate of 0. Separately, the title's completion rate currently counts people whose post is 大区副经理 (deputy regional manager). It should leave them out, as it already does for the other management posts, so the figure reflects salespeople only.

The report builds its rows with one of two nearly identical SELECT ... INTO statements in sql1, chosen by an if/else. Each sums the per-month rows per salesperson. WanChenlv is computed as sum(XiaoShouEr)/sum(XiaoShouZhiBiao)*100, rounded and cast to numeric(38,0). A separate query, sql3, computes one completion rate for the report title. It takes sales minus returns and divides by sum(F_PAEZ_DANYUEZHIBIAO) from PAEZ_t_Cust_Entry100013. The first cell is then written into F_PAEZ_Text.

The failure happens because a target row can exist with F_PAEZ_DANYUEZHIBIAO equal to 0. A salesperson can also have only such rows in the period. The summed target is then 0 and the division raises an error, which aborts the whole statement. For sql1, that means the temp table is never created and the report has no data. For sql3, the title query throws before ds1 is read.

The fix I want is to guard the division where it happens. I'll wrap each WanChenlv expression in a CASE that returns cast(round(0,100) as numeric(38,0)) when the summed target is 0, and otherwise evaluates the existing expression. That follows the pattern THBL already uses in the same SELECT, and it keeps both branches at numeric(38,0), so the column type in the SELECT INTO table stays the same. NULLIF on the divisor would also prevent the error, but it would produce NULL. The title would then show an empty string rather than 0, and the request is to show 0. The sibling reports being fixed alongside also use CASE, so this keeps them consistent. The guard has to go into both the if and the else versions of sql1, plus sql3. If only one sql1 branch gets it, the other filter path still fails.

On edge cases: a NULL summed target, for example because nothing matches, does not satisfy "= 0". It falls through to the else branch, where the division by NULL yields NULL as it does today. That does not raise an error. sql3 is an aggregate with no GROUP BY, so it always returns one row, and Rows[0][0] stays valid. Rounding to zero decimals is unchanged.

For the title, the WHERE clause of sql3 excludes posts by name: 省区经理, 大区经理, 区域总监 and 销售总监. 大区副经理 is missing from that list, so deputy regional managers' targets and sales inflate or skew the title rate. I'll add that name to the exclusions. The per-row query in sql1 probably has a similar post filter. I should check whether it needs the same exclusion so the rows and the title agree, but I won't assume it does.

A test should set up a salesperson whose only target rows in the chosen months have a zero target. It should run the report once with a salesperson filter and once without, since those take the two sql1 branches. Both runs should finish, with WanChenlv at 0 and the title at 0. Another case should use a nonzero target and confirm the percentage matches the current result. A third should add a 大区副经理 with a target and sales, then check that the title figure is unaffected by that person.